The TCP client's read loops wrap the result of the caller-supplied frame check, inCheckFun, in a redundant (bool) cast. It adds noise to code that is already hard to follow. The assignment should read as plain and directly typed, with the same behaviour.

Inside the read loop, each pass hands the whole accumulated _ReadBuffer and _ReadSize to inCheckFun. The check reports the frame as inclusive readStart and readEnd through ref parameters. Its return value is then cast with (bool) before it goes into readResult. That cast compiles and does nothing if the delegate already returns bool, which it probably does. I still want to confirm the delegate's declared return type, because if it returned object the cast would be a real unboxing and dropping it would not compile. I also want to know whether a bool? would make this a nullable conversion, since that would change behaviour.

A sibling read path in another file has the same cast, and I'll drop it there too so both stay consistent. The debug output, _IsCMDSuccess, and the surrounding loop logic stay as they are. A test only needs to confirm that readResult still follows what inCheckFun returns, and that readStart and readEnd still come back through the ref parameters.